Setting the antenna model through SetAntModel in GppProxy keeps the ANSI copy of the model string in COM task memory until a finalizer happens to run. Callers that set models often end up holding native memory for no reason. That memory should be freed as soon as the native call returns.

Right now SetAntModel builds a StringToAnsiPtr from antModel and passes it to NativeMethods.AntInfoSetAntModel. It never disposes the wrapper, so the COM task memory behind it stays allocated until the GC finalizes the object. The existing comment admits this. That is nondeterministic, and it pins native memory on every call. The fix is to wrap the construction in a using block so Dispose runs right after the native call. I prefer that over a manual Marshal free with try/finally because StringToAnsiPtr is already built to own the buffer.

One caveat matters. Freeing early is only correct if AntInfoSetAntModel copies the string instead of keeping the pointer. That still needs a look on the native side. If it stores the pointer, this change would leave it dangling. Other setters that build a StringToAnsiPtr probably need the same treatment and should be checked. A test should call SetAntModel and then read the model back, confirming the value survives after the buffer is freed.